Fix the misspelled identifiers across the TriggerActionsViewer code, such as `actionParms`, `GettriggerActionCompList`, `CreateDawingDataAndDraw` and `xCocument`. They make the code harder to read and search. Behaviour and on-screen output must stay exactly the same.

In the action-loading loop of the EventTriggerConfig code, each action's parameter list goes into a local called `actionParms`. It is built from the `Params`/`Param` elements, stays null when there is no `Params` element, and is passed to the `ActionInfo` constructor along with `name` and `anim`. The name is just a typo. I rename it to `actionParams` in its declaration, its assignment and its use in `new ActionInfo`. Nothing about null handling or the select projection changes. Since it is a local, there is nothing to rename beyond this method.

The same cleanup reaches further. `GettriggerActionCompList` is a public method, so every caller has to move to `GetTriggerActionCompList` together or the build breaks. That covers at least the DrawingManager code and the page-component counting code. `CreateDawingDataAndDraw` also appears inside an error log string, so the message text needs the same fix. The comment that points to `ActionInfo.ConvetNameLanguage` needs a look, and the method itself should be renamed if it really carries that typo. No test should see any change. A build plus the existing loading and drawing checks is enough.